Cabin states are currently loose integer constants, so any int can be compared against them and nothing checks that a value is a real cabin state. The state set is being made a proper typed enumeration with renamed members, and the cabin model factory must keep building the same models for each state under the new definition. The game must still compile and show cabins correctly.

Right now the factory reads the cabin's state as a plain int from cabinInfo.GetState() and compares it with integer constants on CabinState (close, open, building, upgrading). A closed cabin shows the open model when IsTurnToBought() is true, and the closed model otherwise. The open state uses the open model, and building or upgrading picks the building model. The living-cabin path checks for upgrading or building and only shows the building model when groupIndex+1 equals the manager's group count. Once CabinState becomes an enum, those int comparisons no longer compile, and the member that was close is now called closed while the old open becomes reset.

I cast the result of GetState() to CabinState at each call rather than change GetState's return type. That keeps cabinInfo's interface and whatever stores the int untouched, and a wider type change can come later. The reset state keeps using models.open_. The models themselves do not change, only the state names. The cast only works if the enum's underlying values match the ints cabinInfo already stores, and that still needs a check wherever the enum is defined. Tests should confirm that each state maps to the same model as before, including the closed case with and without IsTurnToBought(). They should also confirm the group-index rule for building and upgrading is unchanged.